Several local variables in the Kelvin fight code have names that say the wrong thing. The standing hips height is held in a variable called `clip`. The middle bone of a limb chain is called `tip` in some places, and its optional end bone is called `toe`. The flag for "any move is playing for him" is called `pose`. The planted body offset is called `gap2`. Readers mistake these for other things and misread the logic. I want each name to match what the variable holds, with behaviour left exactly as it is, so the code matches its own comments.

This is a pure rename. Each variable keeps its type, its value and every read and write, so no behaviour should move. My job is to find every misleading name and make sure each one's scope is renamed consistently.

In StandingHips, `clip` holds the result of CannibalSteps.StandLocalY, a local height, and the comment talks about a sampled standing height. The name `clip` collides in the reader's head with animation clips, which appear all over this file. I'm renaming it `standY`.

The chain lookup resolves bones from a name array. Index 0 is the root, index 1 is called `tip`, and the optional index 2 is called `toe`. Its own comment says the chain needs "its root and its middle bone", with the end bone optional. So `tip` is really the middle bone. `toe` is wrong for arm chains, and they use the same path. I'm renaming them `mid` and `end`, which matches the comment. The tuple's consumers also deconstruct into `tip`: the hit-measuring loop and PlaceHitbox. Those already name the third element `end`, so renaming `tip` to `mid` there keeps one vocabulary throughout. The limb fallback reads `end ?? mid`, and the limb length becomes root-to-mid plus mid-to-end when an end bone exists. That is the same arithmetic under new names.

In the grip update loop, `pose` is set true when any Playing entry in Now belongs to this Kelvin. The comment calls it "pose means any move is playing". `pose` reads like a bone pose, not a state flag, so I'm renaming it `playing`. It is used in several places: the scuffle condition, the missing-fist warning guard, the armed-hold condition and the ArmWeight assignment. Every use has to change together, because a missed one would still compile only if some other `pose` symbol existed in scope. I'll check for that instead of assuming. I'm also updating the comment so it uses the new word.

In the root-travel block, `gap2` is an out parameter from RootTravel.Frame. On the host it is overwritten with the planted hips-to-Kelvin horizontal distance, and then compared against p.MaxGap. The "2" suggests a squared distance, but it is a plain magnitude. I'm renaming it `bodyGap`. I'm not renaming Frame's own parameter, because that would reach into another method.

The one real risk is shadowing or collision. `mid`, `end`, `playing` and `standY` must not clash with fields or other locals already in those scopes. `end` in particular already exists in the deconstructions, so the Chain method's local named `end` has to be checked against anything else named `end` in that method. The foreach variable `p` is unaffected. A different existing variable in the grip loop is already called `clip` (the grip clip string), and renaming the StandingHips local removes that visual ambiguity.

Nothing else should need to change, because these are all method-locals. For testing, a build is the main check. Beyond that, a fight should behave the same before and after. The hitbox should sit at the end of the limb or the middle bone. Contact should be measured the same way. Fists should close during moves, armed hold should drop while a move plays, and MaxGap should be tracked the same way on host and guest.